Three small bugs in the installed-programs tool. Typing in the search box clears the selected program even when it still matches the filter, so the detail panel goes empty. After a leftover scan finishes and items are checked, the delete button stays disabled. The leftover count also never drops to zero: once everything is deleted or unchecked away, it keeps showing the old number. The selection should survive filtering when the program is still listed. Delete should be usable as soon as the scan ends. The count should follow the list down to "0 restos".

In the filter routine I assign ProgramsList.ItemsSource and only then read _selectedProgram to find the matching entry. Swapping the ItemsSource drops the ListBox selection, and SelectionChanged calls ShowProgram(null). That probably resets _selectedProgram, so the re-selection check sees null and never runs. The fix is to capture the selection in a local before touching ItemsSource and match against that by name, case-insensitively as now. If the program really was filtered out, the existing behaviour stays: the selection drops and the detail view clears.

The scan method calls UpdateLeftoversFooter inside the try while _scanningLeftovers is still true. The footer computes DeleteLeftoversButton.IsEnabled as selected > 0 && !_scanningLeftovers, so the button stays off until something else refreshes the footer. I'll move the call into the finally block, after the flag is reset and ScanLeftoversButton is re-enabled. That way both the success and the failure paths end with a correct footer. I won't reorder flag handling inside the try, because the flag is what blocks deletes during a scan.

The count line only writes when _leftovers.Count > 0, so an empty list leaves the previous "N restos" in place. I could always write it, but then "0 restos" would appear before any scan has run, which reads as a result. So I'll update it when there are items or when a count is already showing. A blank label stays blank until a scan produces items. Whether a failed scan leaves it blank still depends on what the catch path does to the label, and I should check that.

Tests should cover three cases. Filtering keeps the selected program when it still matches. Delete is enabled right after a scan that has selected items. The count reads "0 restos" after the list empties.